The overlay code decides whether a pixel counts as transparent in three places. Each place hard-codes the same alpha cutoff of 16 on its own, and CursorSprite keeps a private copy that only a comment ties to TextureLayout. Anyone tuning transparency has to find and edit every spot, and the spots can easily drift apart. Transparency should be defined once so that every user of the cutoff agrees on it.

Right now TextureLayout's bounds scan skips a pixel when its alpha byte is 16 or less, and that 16 is a bare literal. CursorSprite declares its own private AlphaThreshold of 16 and uses it for the per-row silhouette scan. FindOpening in another overlay class compares GetPixel(...).A against a literal 16 in five places: the centre check and the four walk-outs. All of them agree today, but nothing enforces that. I'll make TextureLayout own a single internal AlphaThreshold, since CursorSprite's comment already names TextureLayout as the reference. Internal visibility is enough because all callers are in the same assembly.

CursorSprite then drops its private copy and uses TextureLayout.AlphaThreshold, and FindOpening does the same. The comparisons keep their exact direction: <= means transparent and > means opaque. This is a pure refactor with no behaviour change. A test should pin an alpha-16 pixel as transparent and an alpha-17 pixel as opaque in both the bounds scan and FindOpening.